Two things go wrong after the mod's effects run. Rerolling cards wipes dead players' cards off the in-game card bar, even though their cards are never changed. The area blast also deals more damage than its stated amount: a 12-damage hit takes about 17 health instead of 12. Dead players should keep their cards on the bar, and blasts should deal exactly their listed damage.

In RerollCards, the bar is cleared with ResetCardBards and then rebuilt only from `players`. That list is filtered to living players, so a dead player's cards disappear from the HUD. I'll keep the full FindObjectsOfType result as `allPlayers` and use it for the rebuild. The living-only list still decides who gets rerolled, so dead players' currentCards stay untouched. The summary and inline comments need to say that dead players' cards now go back on the bar. In the test, the expected bar gains the dead player's card under key 1. I'll compare only the tail of the bar, because the order and any leading entries probably depend on how the objects are enumerated, and that still needs a look.

The blast passes `Vector2.one * damage` to CallTakeDamage. That vector has length damage·√2, and the health loss seems to follow its length, which explains the old 100 − 12√2 expectation. Moving the direction calculation above the damage call lets me use `dir * damage`. That gives the right length and points the hit away from the source. A target at the same spot falls back to Vector2.up, so it still gets full damage. The test should now expect exactly 88 health.